In the warehouse window, the code that sets the default thickness for a new sheet keeps that value in a variable called `width`. A comment has to warn that it is really a thickness. The naming is misleading and risks a later mix-up with the sheet's actual width. It should read clearly, with no change in behaviour.

In `AddSheet`, the default gauge comes from `_thicknessFilter`. If that is null, it falls back to `_projectThicknessMm` when that is greater than zero, and otherwise to 2.0. The result is stored in a local named `width` and passed as the third argument to `SheetStock.Create(3000, 1500, ..., "Mild Steel", 1)`, which is the thickness slot. The comment even says "despite its name". That is a trap: the second argument, 1500, is probably the real width, and someone could easily swap the two or reuse `width` wrongly.

I'll rename the local to `thicknessMm`, which matches the `Mm` suffix of `_projectThicknessMm`. I'll also drop the apologetic sentence from the comment, keeping only that a new sheet lands in the gauge being viewed. The fallback order and values stay exactly as they are, so nothing else needs to change. Any existing test of new-sheet default thickness should still pass without edits.